The Dante panel user control subscribes to three static MsgManager events when it is initialized and never lets go of them. Every panel ever created stays referenced by those static events, so closed or removed panels are never collected and keep reacting to broadcast messages. This can also crash when a stale panel has no view model. Panels should respond to these messages only while they are loaded, and released panels should stop being kept alive.

Right now Initialize hooks DanteRouteMouseMoved, DanteExpanderButtonCheckChanged and DanteExpanderAll on the static MsgManager and there is no matching unsubscribe. A static event holds a strong reference to each handler's target, so every panel instance lives as long as the process. Unloaded panels keep handling messages, and the handler for DanteExpanderButtonCheckChanged dereferences vm_dante.DevName inside a Dispatcher.BeginInvoke. A panel whose DataContext is gone or never set would throw there. I could use weak events, but that needs new infrastructure. Tying the subscriptions to the control's Loaded and Unloaded events is enough, so I'll do that. I still subscribe once in Initialize, because code may raise a message before Loaded fires. Loaded can fire more than once, for example when the control is re-parented or shown again in a tab, and the initial subscribe also comes before the first Loaded. So the Loaded handler unsubscribes before it subscribes, and handlers never pile up. Removing a delegate that isn't attached does nothing, so this is harmless.

I'll also guard the vm_dante comparison with a null check. A message that was queued through BeginInvoke just before unload can still run against a control without a view model. The other handlers probably need the same look for vm_dante use.

A test should check three things. After Unloaded, raising each MsgManager event no longer reaches the panel. After repeated Loaded events, a single raise calls each handler exactly once. A panel with a null DataContext doesn't throw.